The read-only collection wrappers around the internal access objects carry explicit casts that do nothing: enumerators cast to IEnumerator, a new NotSupportedException cast to Exception, and similar. They clutter the code and hide the real types. Remove them across these collection classes without changing behaviour.

In this GraphicList collection, the non-generic IEnumerable.GetEnumerator casts the result of m_InternalAccess.GetEnumerator<GraphicList>() to IEnumerator. The private NotSupportedException helper casts a freshly built NotSupportedException to Exception. Both are upcasts the compiler already performs implicitly. The value returned from GetEnumerator<T> is probably already an IEnumerator<T>, which is an IEnumerator, though I should confirm its declared type before dropping the cast. NotSupportedException derives from Exception, so returning it as Exception needs no conversion. I keep the method shapes and the "Collection is read-only." message as they are.

The same pattern appears in the TextList, PlcForceTable, PlcType, ScreenPopup and ScreenTemplate collections and compositions, so I clean all of them together. Where GetItem<T> or GetParent already return the target type, those casts go too. No tests should be needed. A build confirms that every removed cast was a widening one, because a narrowing one would stop compiling.